The board calibration UI handlers are cluttered with casts that do nothing. The code casts a NumericEdit to Control just to read AccessibleDescription, casts it to NumericEdit twice to read Value, and wraps an already checked byte conversion in another byte cast. This makes the channel and value handling harder to read and review, especially in code that sends calibration data to hardware. The wanted outcome is cleaner handlers that read the same properties and send the same values. Behaviour must not change.

Each output and calibration handler in this file works the same way. It casts the sender to NumericEdit, takes the channel index from AccessibleDescription with Convert.ToByte, and reads Value as a float. Along the way the code casts the NumericEdit up to Control before reading AccessibleDescription, and in one spot it casts sender to NumericEdit twice before reading Value. AccessibleDescription is a member that NumericEdit inherits from Control, so the upcast only adds noise and changes nothing. I will drop the redundant casts and read the members straight off the NumericEdit.

Before I do, I should confirm that NumericEdit does not hide AccessibleDescription with its own `new` member. If it did, the Control cast would pick a different property and removing it would change behaviour. As a Windows Forms control it probably does not hide it, but I will check. The parse behaviour stays the same. Convert.ToByte still throws on a description that is not a valid byte, and the existing comment about that still holds.

The calibration-current handlers in the related file change the same way. There `(byte)checked((byte)CalCurrentChannel.Value)` becomes `checked((byte)CalCurrentChannel.Value)`. The outer cast adds nothing, and the checked conversion still throws OverflowException outside 0..255, as its comment says. I will not simplify any further, for example by dropping `checked`, because that would change how out-of-range values are handled.

Tests should pin down that each handler still writes the right index of gainInput, zeroOutput, zeroInput and so on. They should also check that an invalid description still throws and that an out-of-range calibration channel still raises OverflowException.